The VPN result enum only knows its own names for outcomes such as a cancelled attempt, a failed connection and tunnel adapter faults. The service reports these outcomes under different, finer-grained names. Those names should be accepted and map onto the existing outcomes, so current handling keeps working.

Today the enum ends with Canceled and VpnFailure, and it already has AdapterError and AdapterRemoved. Callers probably switch on those values. The service distinguishes a cancel by the user, a failed connection, and several adapter states: not installed, outdated, malfunctioning, no IP obtained, not found, and an unknown error. I could add new distinct values, but every switch would then need new cases. Instead I alias each service name to the existing value it means: user cancel to Canceled, connection failure to VpnFailure, "not found" to AdapterRemoved, and the other adapter faults to AdapterError. A summary comment records this grouping. The sibling callback enum gets the same treatment, with past-tense aliases for its actions.

Several names now share one underlying value. That means ToString and serialization of a value may output either name, and I still need to check how the EnumMember contract serializer handles these duplicates. A test should deserialize each service name, confirm it lands on the intended existing value, and check what name a round trip emits.